The command bar code keeps a bar's stored row index in a field with an unreadable name. The name hides what the field means wherever it is read. This includes the code that looks for neighbouring bars at the same position in the same row. The field should carry a descriptive name, with no change to behaviour.

The UICommandBar field aav holds the row index that the RowIndex setter stores. The RowIndex getter falls back to it when L() returns no row. In this file, two loops read it. They scan CommandBars for another bar that has the same Location.X, or in the other loop the same Location.Y, and a RowIndex equal to commandBar.aav, and then they check other.yd. A reader cannot tell that aav means "row index stored before the bar is placed in a row". The header comment in the bar's file even has to explain it.

I am renaming the field to storedRowIndex across the bar's file, where the comments also mention aav and aaw, and in both comparisons here. A plain rename keeps the logic exactly as it is, which makes it safer than restructuring these loops. Any other file that reads aav still needs a look so that nothing is missed. No test should change outcome. Existing tests of row placement and neighbour detection should still pass, including the case where RowIndex and the stored value differ after a move.